The Z80 index-register half accessors are named X, I1, Y and I2. These names are unclear and don't match standard Z80 naming. The half-register names should say which register and which byte they refer to. The register dump should read IY the same way it reads IX, so the code is easier to read and maintain.

Right now the Z80 class exposes the index-register halves as X and I1 for the low and high bytes of IX, and Y and I2 for the low and high bytes of IY. Nothing in those names says which byte is which. The register dump in this file already prints IX through the full-word property. For IY, though, it rebuilds the value by hand as I2 * 256 + Y. That works, but it is inconsistent and it depends on the old names.

I'm renaming the halves to IXL, IXH, IYL and IYH, following the Z80 convention, and keeping the same masking in the getters and setters. Callers that use the old names need updating: both snapshot loaders, the tape flash loader and the tape tests. Here I can read z80.IY directly, since the dump already does that with IX. The test should check that the byte order is unchanged: setting IXH to 0x80 and IXL to 0x00 must still read back as IX 0x8000, and the snapshot loaders must still map the same byte offsets to high and low.